When the "move to sync folder" context-menu action hits a folder it has no permission to move, such as an immutable one, the failure is not reported to the user like other move errors. The goal is a "移动失败" message for access-denied failures too, so users can see why nothing happened.

Right now the move handler in AuroraContextMenu wraps the move in a try block and catches only IOException. In that case it launches filePath with "移动失败: " plus the exception message, and that text probably ends up in AuroraTools.log. A folder the process is not allowed to move, such as one marked immutable with chattr +i, fails with UnauthorizedAccessException instead. That exception is not an IOException, so it escapes the handler and the user gets no report. I could catch Exception broadly, but then real bugs would be hidden behind a "move failed" message. So I'll use an exception filter that accepts only IOException or UnauthorizedAccessException and keeps the same message path.

The test in ArrContextMenuTests should cover this directly. It deletes the log, creates folder "e" and marks it immutable with chattr +i, because that denies the move even when running as root. Then it clicks the second menu item and clears the flag with chattr -i so the folder can be cleaned up. It asserts that the log contains "移动失败". The flag has to be cleared before the assert, so that a failing assertion still leaves a folder that can be deleted.